The ad job tests do not yet cover two ad surfaces: the end-game screen and the in-game banner HUD. Nothing checks that the end-game screen fetches its three ads, fills its three sprites with their titles, plays the video of the sprite the player gazes at, reports the videoStarted event, and moves on to the preloaded next scene when the close button is pressed. Nothing checks that the banner shows a fetched ad on its loop and hides it again. Nothing checks that the QT banner opens the external browser with its page and then closes it. These flows need tests so that regressions are caught.

The ad job tests share a Start helper. It resets the Host, loads the assemblies, points AD_INVENTORY at the example inventory (or one the caller passes) and gives each test a fresh temporary scenes directory. Each test then loads a scene from text and steps frames. The existing tests cover fetching and tracker events for video ads. There is nothing yet for the end-game screen or the banner HUD, so these are two new facts, A8 and A9.

For A8 I build the end-game scene by hand. It has an EndGameConfig with Position_ID POS_ENDGAME and NextSceneName "Next", and an EndGameController holding the sprite controller, the video screen, the close text and the scene object. There are three EndGameSprite canvases, Left, Middle and Right. Each has its text, image, tag-button and vision-tracking children, plus a VRInteractiveItem and an EndGameSpriteEventTrigger. There is also an EndGameVideoScreen, and a close object carrying a Text, an ADLocalizedText, a VRInteractiveItem and the EndGameCloseButtonEventTrigger. The close label is localised, so its string has to come from the project's localisation resources. That is why Start adds the 001_weltaRex Resources folder to Host.ResourceDirs for every test in the class. I also import the VR utilities namespace; it probably serves the VR interaction types the end-game triggers rely on, and that needs a check.

The assertions for A8 follow the player's path. After one frame the middle canvas is still disabled, because the ads have not arrived yet. Within the RunUntil bound of 60 it becomes enabled. At that point the left and right sprites read "End game one" and "End game three", and the close text reads "Close". Those titles probably come from the example inventory, and I need to confirm they are there. A gaze "over" on the middle sprite, sent through InputFile, must make exactly one videoStarted fire. The output must contain the tracker line for "End game two". A click on the close button must then make "Next" the active scene within 10. Checking the active scene, not just that something loaded, pins the claim that the preloaded scene is activated.

For A9 I write a one-ad inventory into the test directory and point AD_INVENTORY at it. The ad is a BANNER for YOUR_BANNER_POSITION_ID titled "Lunch time", with file URLs to the example image and icon, so the test needs no network. The scene has a CanvasGroup with an ADBannerUpdater, with fake data off, the editor auto loop on, and a short margin and interval. It also has a QTBannerUpdater with its own loop. The banner must be hidden after two units of running and then reach alpha 1. After one more unit, the main text must read "Lunch time" and the main image texture must be named ad_image.png. Within 150 the banner must fade back to alpha 0.

The browser side is the awkward edge. The QT banner starts an external stub that sits beside the data folder and writes its requests to SimpleBrowser.log. That happens outside the frame loop, so I delete the log first and then poll it on the wall clock, up to 100 sleeps of 50 ms, until it contains "close". After that, the first request must start with a "show" carrying the QT banner's page URL, and the second must be exactly "close". Deleting the log up front means an earlier run cannot satisfy the check.

I keep both tests on the existing Start, RunUntil and Fired helpers rather than adding fixtures. Other test classes are reworking their own start helpers at the same time, so adding the resource folder inside this class's Start keeps the change local. The risks are whether the example inventory really serves three end-game ads and the QT banner page, and whether the browser stub exists where the test looks for it. I still need to look at both.